The form that lists account balances (the grid bound to AListVShowEtebarHesab) does not resize well. When the window is maximized or resized, the group panel, the grid, the search label and the bubble toolbar keep their designed positions and sizes instead of following the window, which leaves empty space or clips content. The "مانده" (balance) column also shows raw numbers with no thousands grouping, so large amounts are hard to read. The form should lay itself out to fill the window, and balances should appear with grouped whole-number formatting.

Right now InitializeComponent sets up newAmin8GroupPanel1, dataGridView1, lblSearch and amin8BubbleBar1 mainly through resources.ApplyResources, plus a few explicit properties. None of them gets a Dock value in code, so they probably keep fixed bounds from the resource file and don't follow the form when it is resized. In the grid setup after binding, the Mandeh column gets its header text "مانده", but nothing sets a format on it. The balance shows as a bare number, and long figures are hard to scan.

For layout I want the bubble bar docked to the Top, the search label docked to the Bottom, and the group panel and grid set to Fill so they take what is left. Docking is simpler than Anchor here because these pieces stack edge to edge. I put each Dock assignment right after its ApplyResources call so it overrides any Dock or bounds that come from resources. Fill only takes the remaining space, so child order and z-order matter. I need to check that the docked controls sit in the right parent order, with the grid probably inside the group panel. Otherwise Fill could cover the toolbar or the label. The matching .resx entries may also hold Location, Size or Anchor values that conflict, and those need a look.

For the balance I set DefaultCellStyle.Format to "#,0" on the Mandeh column. That gives thousands separators and drops decimals. This fits a whole-currency amount, and it doesn't touch the bound data, only how it displays. Negative balances keep their minus sign. If Mandeh is a string in the view and not a number, the format does nothing, so I should confirm the column type. A test should open the form, resize or maximize it, and check that the grid fills the space between the toolbar and the label. It should also check that a value like 1234567 shows as 1,234,567 in the current culture.